The monitoring log's attendance rows, the clock-in terminal records from GetMonitoringBRASARIXTransaction, come back without the door and log-time columns that the other monitoring queries presumably carry. The log grid then cannot combine, sort or show these rows together with the door-based records in a consistent way. They should carry the same columns. Their door should be empty, because a terminal has no door, and their log time should be the check time.

Today GetMonitoringBRASARIXTransaction builds its rows from auditdata joined to users. It aliases the fields into the log grid's column names: Time, Flag 'B', a null DeviceID, SN, Description, EventType, UserID, CardNo, the camera placeholders and UserName. It has no doorid and no logtime, so its table's shape probably differs from the door-transaction query it is merged or bound with. That difference would leave gaps or cause a column mismatch. The fix belongs in the query itself. I add a typed null doorid, using CAST(NULL AS SIGNED) in the same way DeviceID already does, and a logtime taken from a.checktime. I put both just before UserName so the column order matches the grid. Patching the columns in afterwards in C# would only scatter the schema knowledge.

The typed cast matters, because a bare NULL could be typed differently from an integer door id and trouble a later merge. The existing loop after the query already sets AllowDBNull and an unlimited MaxLength on every column, so the null door needs no extra handling. The doc comment should say that these records have no door. A test should check that the returned table has doorid and logtime, that doorid is DBNull on every row, and that logtime equals Time. The code that merges this table with the door rows still needs a look to confirm it aligns the columns by name.